When the cloud room cannot be prepared, the upload still carries on and the link dialog can end up with no link. If the API accepts a connection but never answers, the failure is not treated as a refusal. Streamed file contents may also stay open after a failed put. A failed upload should show its error and stop cleanly, without a link.

Right now the upload awaits AwsPrepareAsync, and even when it returns null it goes on to UploadFolderAsync. The comment admits that the link dialog is then given null. The fix is to check customerUrl directly. If it is null, I set the static success flag to false and skip the folder upload, so the existing `success == true` branch never opens the link dialog. I prefer this to relying on later file failures to clear the flag: those failures are not guaranteed, and attempting uploads into a room that was never prepared makes no sense. The summary on success must also say that a failed room preparation clears it.

The request around `client.PutAsync(uploadUrl, null)` only catches HttpRequestException. When the server stays silent, HttpClient gives up on its own timeout, probably with a TaskCanceledException, and that escapes instead of counting as a refusal. Catching Exception there makes "no answer in time" behave like "API down".

In the upload's finally block, keepTracking is already reset on every path. I also dispose content there, so the streamed file is closed even when the put throws before sending.

Tests should pin down the "silent" case, where the room's GET succeeds but the presign request hangs. They should check that the expected error shows and that no link dialog appears, alongside the existing down and expired cases.